The record filter form no longer compiles. Filter.Event is now typed as ClassRec.enumEvent instead of a plain int. The form must load and save the event choice (all, receipt, issue) exactly as it did before, so saved filters keep their meaning.

The form copies Filter.Event straight into comboEvent.SelectedIndex on load, and reads SelectedIndex straight back into Filter.Event on save. Now that Event is ClassRec.enumEvent, C# allows no implicit conversion in either direction, so both assignments fail to build. I could rebuild the combo from the enum's values or map each choice with a switch. An explicit cast each way is smaller and matches how DocFlag is already handled with ClassFilterRec.EnumDoc. The comment already ties item order to the values 0 all, 1 receipt, 2 issue. I still need to confirm that enumEvent's underlying values really are 0..2 in that order. If they are not, the cast silently mislabels filters, and any value outside 0..2 throws when it is assigned to SelectedIndex.

The same model refactor breaks other files too. Num now needs int casts in several places, and Provider and Product now hold an object whose ID has to be compared and assigned. Those need fixing alongside this form. A test should round-trip each of the three event choices through saving and reloading the filter and check that both the index and the enum value are preserved.